Some of the theme-loading code uses misleading names. The loop bound is called `start` when it is really the row count to stop at. `ThemeVersionManager.GetVersion` takes a parameter called `LevelID` even though it looks up a theme ID. The names should describe what the values are, so readers and callers are not misled. Behaviour should stay the same.

Two naming problems make the code misleading. In `ThemeVersionManager` the loader loops over `Tfile.Row` rows, but the cached bound is named `start`, which reads like the first index rather than the limit. The same pattern repeats in three loops in `ThemeDataManager`. Separately, `GetVersion` looks up `Data` by a key named `LevelID`, but this is a theme version table, so callers could think they need a level number. I am renaming the bound to `end` and the parameter to `ThemeID`. Caching the row count stays, and the comparisons stay as `i < end`, so iteration is unchanged.

While I'm in `ThemeDataManager`, `AddOrReplaceData` builds a temporary string only to return it, so I return the concatenation directly. Renaming a positional parameter doesn't break callers. Callers using named arguments would be affected, so that still needs a check. A test only needs to confirm that lookups still return the stored version for known IDs, and return false with version 0 for unknown ones.